The melee enemy AI script is hard to read because almost every condition is written as a negated comparison, such as "not greater than" or "not less than or equal to". Anyone tuning the soft position bounds, the lean toward the direction of movement, the strike cooldown or the death check has to flip each test in their head first. I want every one of these conditions to read directly, as the comparison it actually makes. Gameplay must not change: the same bounds, timings, lean angles and death handling as today.

Today `EnemyAI_Melee` guards nearly every branch with a negated comparison. Death runs when health is not above zero. Each soft bound eases the position back when it is at or past its limit: z toward 3 and toward 50, x toward -1 and toward -11.4, y toward 0.8. The follow-and-lean block has a range test whose second half is a negated ">= 6". The lean tilts to 20 degrees when x is not at or below `startX`, and to -20 when it is not at or above it. The quick return to upright happens when the sideways difference is not at least 0.7. The strike fires when `Time.time` is not at or below `fireRateE + lastShotE`. None of these is wrong, but each one makes the reader invert it before they can see what it checks.

I want to rewrite each negation as the plain comparison it stands for. "Not greater than" becomes "<=", "not less than" becomes ">=", "not at or below" becomes ">", and so on. I will keep every threshold and every operand order exactly as it is, so the numbers 3, 50, -1, -11.4f, 0.8f, 6, 0.7f and the cooldown sum do not change. I considered pulling the bounds into a helper or a clamp, since the five blocks repeat the same lerp-and-assign pattern. That would be a behavioural refactor with its own risks, because lerping toward a limit is not clamping, and it would mix a cleanup with a redesign. Plain operator inversion keeps the review mechanical.

The one place where "!(a > b)" and "a <= b" differ is NaN, since any ordered comparison involving NaN is false. For the position checks that would only matter if a transform coordinate became NaN, and then the scene is already broken. If `enemyHealth` is a float, a NaN health would trigger Death under the old form but not under the new one. Health should only ever come from arithmetic on finite damage values, so I treat this as unreachable, though it is worth a quick look at how health is assigned. In the range test I must invert only the second operand of the "||" and leave the first "< 6" as it is. For the lean pair, the old conditions leave both branches skipped when x is exactly `startX`, and the new ">" and "<" keep that.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. That covers `EnemyAI_Ranged` (death check, its z-minimum of 8 and x-minimum of -11.6, and the randomized fire interval), the script that deactivates an object at `NearPoint`, the interlace reset in `MainFrame`, and `HealthPickup`'s tag checks. In those tag checks "!(tag != X)" is exactly "tag == X", so the comment explaining the double negation can go. The explanatory comments in the melee script describe behaviour, not syntax, so they stay accurate.

Each inverted pair is a logical identity apart from NaN, so I do not expect anything else in the project to need changes because of this. I will still check that no other script in the project leans on these negated forms in a way I might miss.

A test should fix the behaviour at the boundaries, since that is where a wrong inversion would show up. Put the enemy at exactly z = 3, x = -1, x = -11.4 and y = 0.8 and confirm each easing branch still runs. At x exactly equal to `startX`, neither lean branch should fire. A strike should be allowed only once `Time.time` strictly exceeds `fireRateE + lastShotE`. Death should start when health is exactly zero.